When the GSCOLOR export to isolated storage fails, ConvertToFile swallows the exception. The caller gets no signal, and the file may be left empty, half written, or still open. Callers need to know the export failed, and a failed export must not leave the file open.

Right now ConvertToFile deletes any existing file at the path and opens a StreamWriter over ISO.CreateFile. It then builds an XDocument with a GSCOLOR root, renamed to "ITX" plus the GUID when one is set, and writes it out. The catch block is empty. So an invalid XML name in setguid, a null filep or setguid, or an I/O fault vanishes silently. The writer is also declared inside the try, which means the catch cannot reach it to close it. I'll move the declaration above the try and initialise it to null. In the catch I'll dispose it if it was created and then rethrow with a bare throw, so the caller sees the original exception and stack trace.

I'm not using a using block for the writer. The success path presumably already closes it, and I don't want to change that. Other ConvertToFile methods in the namespace (GSDAT, GPBST, GAAUF, VKKOPF_EXT and others) get the same change, and their doc comments are corrected to match. Callers that relied on silent failure probably need a look. A test should pass an invalid setguid and check two things: that an exception reaches the caller, and that the path can be reopened afterwards.